ViewContainerBase still stores and returns its document as a FormContext. The forms, wizards and composite containers built on it now pass a ViewContext. The container's document accessors and backing field should use ViewContext so the view hierarchy agrees on one context type and derived views compile cleanly.

Right now ViewContainerBase keeps a private FormContext field named document. The protected virtual SetDocument writes it, and the public IsDetailsEnabled returns it. Around it, the codebase is moving to ViewContext. TimeChartMainForm, WizardForm, RecordDetailForm3 and AppointmentForm2 take a ViewContext in their constructors. CompositeViewContainer.CreateChildView takes a ViewContext as well. If the base keeps FormContext, those derived pieces disagree with the container they sit on. The cleanest fix is to retype the field, the SetDocument parameter and the IsDetailsEnabled return to ViewContext. An adapter or a cast at each call site would spread the old type further.

SetDocument is virtual, so any override elsewhere has to take ViewContext too, and I still need to search for those. CompositeViewContainer hides IsDetailsEnabled with "new" and returns a ChildView. That shadowing stays as it is, but I should check callers that go through a base reference. Other callers that pass or read a FormContext need a look. Tests should check that SetDocument stores a ViewContext and that IsDetailsEnabled returns the same instance.